The client class subscribes to Settings.Default.SettingsSaving and to LibraryManager.Instance's copy-action request event in its constructor, and never lets go of them. After Dispose, these long-lived singletons still hold the object. It is kept alive and keeps reacting to settings saves and copy requests. Disposing it should fully detach it.

The constructor wires DefaultOnSettingsSaving to Settings.Default.SettingsSaving and OnLibraryManagerRequestCopyAction to LibraryManager.Instance.OnLibraryManagerRequestCopyAction. A comment there even admits the handlers are never unsubscribed. Both publishers are process-wide singletons, so their invocation lists keep a strong reference to every client instance ever created. A disposed client then still reloads ClientState on each settings save and still answers copy requests, even though its view and ComSink have already been nulled. That probably leads to null dereferences or duplicate handling.

The fix belongs in the managed-disposal branch, next to the DnDHandler cleanup and before _libraryClientView and ComSink are cleared. There I unsubscribe both handlers with matching method groups, and I update the constructor comment to match. A repeated Dispose does no harm, because removing a handler that is not attached is a no-op. A test should create and dispose a client, then save settings and raise a copy request, and check that the disposed instance's handlers do not run.